The debug readout widget's per-frame handler is called `Update2`. The name says nothing about what it does, and it reads like a leftover duplicate of Unity's `Update`. Give it a name that describes its job, refreshing the on-screen zoom, UTM zone and frame-rate readouts, so the widget is easier to follow.

In `InitWidget` the widget subscribes a private method, `Update2`, to `OnUpdate`. That method writes the zoom level and UTM zone text and adds frame-rate samples to `_avgRate`. `OnSecondTick` then averages those samples into `FpsText` and clears the list. The only thing that justifies that tick finding the list non-empty is a comment that names `Update2`. The suffix "2" is unclear. It invites confusion with Unity's magic `Update` message. I'll call it `UpdateReadouts`, because that says what it refreshes and avoids anything Unity might treat specially.

This is a pure rename with no change in behaviour. I update the subscription in `InitWidget`, the method declaration, and the comment in `OnSecondTick` so that it still names the method that feeds `_avgRate`. The method is private and is wired up only through the `OnUpdate` subscription, so there should be no external callers. Still, a quick search for `Update2` elsewhere is worth doing. A test isn't really needed. Confirming that the FPS, zoom and UTM readouts still refresh in play mode is enough.